Several local variable and parameter names in the data loaders are misspelled: "expalin", "targetSkillViwe", "Personel". These typos make the code harder to read and search. Fix the spellings so the names read correctly, without changing any loading behaviour.

In ReadyItemManager's loading loop, the value read from the "explain" column goes into a local named expalin. That local is passed straight to the ReadyItem constructor as its explain argument. The name is only a typo. It is easy to misread, and it breaks searches for "explain". Because it is a plain local inside the loop, I can rename it to explain and update its single use in the constructor call. Nothing outside the method is affected. The column key "explain" and the (ReadyItem.ItemType)id cast stay as they are.

I am fixing the sibling typos at the same time so the naming is consistent. These are Equipment's targetSkillViwe parameter and LeagueManager's REWARD_PERSONELPOINT field with its related locals. REWARD_PERSONELPOINT is a public field, so any code that reads it still needs a search and update. The CSV key "rewardRankPoint" stays untouched. No behaviour changes, so existing load tests should pass unchanged. A quick check that an item's explain text still loads is enough.